When patching fails, the launcher shows the failure text in the ordinary status style, so it doesn't read as an error. Quitting while a patch is being applied just declines to close and leaves the patch running. Errors should look like errors, and quitting mid-patch should stop the patch and then exit.

In the patcher event handler, the failure branch already turns the primary bar full, sets the taskbar progress to 1 and colours it red. It then calls StatusMessage with EStatus.Default, so the message is styled like normal progress text. Passing EStatus.Error makes the status line match the red taskbar. The error description from PatcherHelper.ErrorDesc stays as it is.

In the quit handling, the unpacking step calls Instance.StopUnpackingAndExit and returns false, and the swapping step sets quitAfterSwap. The applyingPatch case only returns false, so the quit is refused and nothing follows up on it. I'll add a call to Instance.StopApplyingPatchAndExit, which mirrors the unpacking case, and keep returning false so the real exit happens after cleanup. That method needs to exist in Main. It probably has to stop the running FilePatcher work and then quit. I still need to check how patch cancellation reaches FilePatcher. A test should check that quitting during applyingPatch leads to an exit, and that a patcher error shows in the error style.